The combat ability description panel throws when a dino's active ability ID is not present in the ability settings table. The panel then fails partway through its refresh. It should handle this case the same way the icon lookup just above it already does: leave the existing ability name and description labels untouched and carry on. That way one bad or missing ability entry cannot break the rest of the panel.

Right now the method sets the passive name and description, then indexes `dbManager.abilitySettings[dino.abilityID]` directly. A comment there says that an ID missing from `abilitySettings` throws at that point. The icon lookup earlier in the method already tolerates a missing entry, so this line is the inconsistent one. When it throws, everything after it is skipped, including the soldier refresh further down. I'll guard the lookup with `ContainsKey` and set `abilityName` and `abilityDesc` only when the entry exists. Otherwise the labels keep their previous text, which matches how the icon behaves and how the soldier displays behave after the static overload. `TryGetValue` would avoid the double lookup. Keeping the existing indexer inside the guard keeps the body nearly untouched, though, and either is fine.

The guard covers only the missing-key case. The format string still reads `parameters[0]` through `[2]`, so an entry with fewer than three parameters would still throw, and I'm leaving that requirement documented rather than changing it. A test should build a dino whose `abilityID` is absent from `abilitySettings` and check four things: the call does not throw, the ability labels keep their prior text, the passive labels are still updated, and the later soldier refresh still runs for a dynamic dino. A present ID should produce the same formatted name and description as before.